The street-view control's script-building methods use terse local names: `csm` for the script proxy, `b` for the builder, `c` for the load snippet. Readers have to work out what each one holds. Sibling controls in the library are getting the same cleanup toward descriptive, consistent names (`cs`, `sb`, `core`, `load`), so this file should match them. The aim is readability and consistency across the codebase. The generated JavaScript, the registration keys and the runtime behaviour must stay exactly as they are.

In this control, `CreateCommonJavascript` builds a small script into a StringBuilder called `b`. The script defines `addEvent` and hooks `GUnload` to window unload. It then registers the script, minimized, through a ClientScriptProxy called `csm` under the key "GStreetview_CreateCommonJavascript". `CreateControlJavascript` takes the core script from `BuildJavascriptCore` and picks a second snippet `c`. On postback that snippet is a `setTimeout` of 200 ms calling the load function. Otherwise it is the minimized `JavascriptInitialization` output. The method registers `core + c` under `GMap_Id`. Nothing is broken here. The only problem is that `c`, `b` and `csm` say nothing about what they hold.

I am going to rename only the locals. The proxy becomes `cs` and the builder becomes `sb`. The snippet becomes `load`, which matches `core` and the `core`/`load` naming the map control is adopting in its own `CreateControlJavascript`. I considered folding the two methods together or pulling out a shared helper, since the same pattern shows up across controls. I am keeping this purely a rename so it cannot change what the script outputs.

The edge cases are the two branches on `Page.IsPostBack`. Both must still assign the same variable before it is concatenated. The registration keys, the `true` flags, the 200 ms delay and the Minimize calls all stay the same. No public member changes, so callers need no updates. A test, if one is worth writing, would render the page on first load and on postback and check that the registered startup scripts are byte-identical to what they were before the rename.